Several checks in the Util class compare AptObject kinds against bare integers (401, 207, 103). Nobody can tell from reading them which kind each number means, and the checks silently break if the kind numbering changes. They should be written against the named kind definitions, with behaviour staying exactly the same.

Three places in Util test a node's Kind against hardcoded numbers. The method-signature check rejects a method unless its return type has no array dimensions and Kind equals 401. isNull, after recursively unwrapping casts, returns whether the node's Kind is 207. The pattern match over statements requires an expression statement whose expression Kind is 103 before casting it to AptAssignmentExpression. Going by the surrounding logic, these are the void return type, the null literal expression and the assignment expression. The code comments and the casts support that reading, but the bare numbers don't say it.

I'll replace each literal with the matching constant on AptObject_Fields: VOID_TYPE, NULL_LITERAL_EXPRESSION and ASSIGNMENT_EXPRESSION. I still need to confirm that each of those constants holds exactly 401, 207 and 103. Otherwise this silently changes which methods, null literals or assignments get matched. I'm not switching the assignment test to an `is AptAssignmentExpression` check, to keep behaviour identical. Existing tests covering void-returning methods, a null literal wrapped in casts, and the assignment-then-return pattern should pass without modification.